The header comments on the hidden-string resource classes point readers to "CONVENTIONS.md rule 3" to explain why some members keep real values. Each comment should instead state its own reason in place, so a reader understands the exception without consulting a separate rule.

Right now the header of this Resources class says RegexMatch_NameSpaceRemoval and the Regex_* members are "the exception (CONVENTIONS.md rule 3)". It then describes what they hold: the plainest pattern for each token as TokenParser uses it, meaning the "ns:" prefix, prefixed Print Schema names and values, bare special names and values, quoted strings, and the operators and parentheses, which TokenParser compares as literal prefixes. The rule number tells a reader nothing by itself. The real reason is that the constraint rules can't be read without these patterns, and that reason should be written here. The other resource headers in the same set get the same treatment: the Rasterizer StringTable, the PreviewAreaControlLib Resources and Locale each swap the rule citation for their own reason, such as bindings or change notifications naming the property by that string.

This is a comment-only edit. The namespace, the class and the member values stay exactly the same, so no test is affected. I'm keeping the list of token kinds word for word and only rewrapping it after the new opening clause. It's probably worth searching the remaining changed files for any other "rule 3" references.